The stretch of the port generator that lays out each shop's interior (workbenches, the NPC's standing spot and the wares on display) is hard to follow. Its local variable names do not match what they hold. The pivot coordinates carry compass-like names, the NPC's position is named as if it were furniture, the two side-wall slot lists are named after the wrong directions, and the ware index and tuple names say nothing useful. I want the names to say what each value is, so the layout code can be read and changed with confidence. The generated layout must stay exactly the same.

The code takes one building and computes a pivot at the centre of its grid, in world units of 0.5 per cell. Every local offset is rotated about that pivot with RotQ and then shifted by pred.Pos. The X and Z of the pivot are stored in hrSouth and hrEstados. Neither name has anything to do with a pivot, and the comment just above already calls it the pivot. Further down, curvaDaPrateleira holds the Z of the shelf row, not a curve. moveaX and moveaZ hold the NPC's chosen spot. lxLeste and lxOESTE are the left and right side-wall X positions. slotsSUL and slotsOESTE are the slot lists for those two walls, and slotsAltura is the combined, interleaved order. si2 counts how many wares have been placed. The tuple from vitrine is split into bajaTipoVenda and idDoBaixa.

The problem is only readability. A reader checking the vitrine loop has to work out that "SUL" and "OESTE" are the two side walls, and that "moveaX" is the NPC. That invites mistakes, such as measuring the ware distance from the wrong point. The fix is to give each value a name that states its role. pivoX and pivoZ name the pivot. zDaPrateleira names the shelf row. npcX and npcZ pair with the npcY that already sits next to them. lxEsquerda and lxDireita name the wall positions, with slotsEsquerda and slotsDireita for their lists. slotsEmOrdem names the interleaved list, and proximaDaVitrine is the index of the next ware. tipoVendido and subVendido name the type and sub-id passed to MercadoriaPosto and Loja.Preco.

I am not extracting helpers or restructuring the loops, though the repeated RotQ-and-offset pattern hints that I could. Doing that alongside the renames would make it harder to confirm that nothing changed. A pure rename keeps every expression, constant and comparison the same. That includes the 1.21 squared collision radius, the 1.05 squared furniture clearance and the 1.3 distance from the NPC. It also includes the 1.15 slot step and the offset table for the NPC search.

The edge cases are about scoping, not behaviour. The new names must not collide with other locals in the enclosing method; npcY already exists and stays separate from npcX and npcZ, but I still need to check the rest of the method for an existing pivoX or similar. The loop-local cx, cz and livre, and the lz and lzN bounds, keep their names. The short local nx in the vitrine loop is unrelated to com.V.NX and stays. In the Cabana branch, the NPC is placed outside the door by overwriting the position. That branch must assign the renamed npcX and npcZ, because the final RotQ and the later distance check read those names.

Every use has to move together. That covers the pivot in the workbench rotation, the NPC rotation and the ware rotation. It covers the shelf Z in the NPC search, its fallback and lzN, and the NPC position in the search result, the Cabana branch, the final placement and the ware-distance check. The comments already describe pivot, shelf line and side walls, so they can stay and now match the code. Since all of these are locals, nothing outside the method should need to change, though I should still look for any text that refers to the old names.

A test should pin down that the output does not change. For a fixed seed and a few building types, including a Cabana, it should record the exact positions in w.pt.Bancadas, w.pt.Npcs and w.pt.Mercadorias before the rename. Afterwards it should assert that they are identical, including the order of wares and the fact that leftover wares are still skipped once the slots run out.